The helper that sorts "grupo2" script folders by the version embedded in their folder names has a name whose prefix marks it as returning a string, but it returns a Version. It should be renamed so its prefix matches its real return type and the naming convention stays consistent.

The helper f_str_ordenarCarpetaPathXVersion takes a folder path and matches a four-part number pattern against the folder name. It tries to parse that match with Version.TryParse and returns a Version. In the "grupo2" branch the folder list from Directory.GetDirectories is ordered through it with OrderBy. The code follows a naming scheme where the prefix after f_ signals the return type, as in f_strV_filtrarCarpetasActualizarGrupo2, which returns a list of strings. So the "str" prefix on a method that returns Version misleads anyone reading the ordering call. They might think folders are sorted as text, where "10" would sort before "9", when the sort is actually by version.

I'm renaming the method to f_vsn_ordenarCarpetaPathXVersion and updating its one caller in the "grupo2" case. The method is private static, so nothing outside this class can reference it, though a quick search is still worthwhile. Behaviour does not change: same regex, same parse, same sort key. Any test only needs to confirm the folders still come back in version order.